The ship carousel script that lays children out in a circle and rotates them (SetPositon), along with the TEST1 circular-motion script, is full of verbose chains like this.transform.GetChild(i).transform.localScale and this.gameObject.transform.position. They work, but they are noisy and hard to scan, and they hide the real logic: angles, scales and which child is centre or neighbour. I'd like these scripts tidied so transform access reads plainly, with no change at all in layout, rotation, scaling or tween behaviour. Future edits to the carousel should be easier and less error-prone.

Right now ResetVitri reads transform.childCount and sets goc to 360 divided by that count. It then walks every child. Each child gets a scale of 0.3 and a local rotation of 360/count times i. Its position is rotated onto the circle, with the existing distance from the centre kept, and its first child is counter-rotated so the ship stays upright. After the loop, mid is set to 0, SetNum runs, and the mid, up and down children get scale1, scale2 and scale2. The two rotate methods, the one with the wrap on xoay.z at the top of the second hunk and CungChieu, tween the holder with DORotate. They tween each child's inner object back to zero rotation, call SetNum, and scale the centre and neighbours to scale1 and scale2 and everything else to scale3. None of that logic is the problem. The problem is how most accesses are spelled: this.transform.GetChild(i).transform.

Transform.GetChild already returns a Transform, and the .transform property on a Transform returns itself. So .transform after GetChild does nothing. Inside a MonoBehaviour, `this.` before transform is implied. Likewise, in TEST1, this.gameObject.transform is the same object as the component's own transform. Dropping these pieces cannot change which object is touched. It only shortens the chains so the angle and scale expressions stand out.

I considered going further. I could cache transform.GetChild(i) in a local inside each loop, or keep a child array. That would read better still and avoid repeated GetChild calls. But it changes the structure. The array version would also quietly assume the hierarchy doesn't change between calls. I'd rather keep this to a pure syntactic cleanup that can be checked by eye, and leave restructuring for later. DOTween's DORotate and DOScale are extension methods on Transform, so calling them straight on GetChild(i) or GetChild(i).GetChild(0) resolves to the same overloads as before.

Edge cases stay exactly where they were, and I'm not trying to fix them here. If the holder has no children, count is zero and goc divides by zero. ResetVitri would then throw on GetChild(mid). Any child without its own child 0 throws in the counter-rotation line. Those behaviours are untouched, because every call still hits the same objects in the same order. The odd indentation before mid = 0 is cosmetic, and I'll leave it alone.

Besides SetPositon, TEST1 uses the same pattern in Start and Update. There, mytran is taken from the object's position, and the position is driven along the circle with Vector2.MoveTowards. I'll shorten those two spots to plain transform in the same way. I'd probably also search the project for other this.transform or gameObject.transform chains, though that can wait.

For verification there's nothing new to assert. A play-mode check should confirm the result is unchanged. After ResetVitri, each child's localRotation z should be 360/count times i and its inner child's should be the negative of that. Mid should sit at scale1 and up and down at scale2. After one call to each rotate method, once tweens finish, only mid, up and down should be off scale3. For TEST1, a frame-by-frame position trace should match the current one.